The account-management popups that offer login actions are presented without the calling context, so the platform layer cannot tell which screen or activity should host them. This can make them appear in the wrong place or fail to appear. The popups should be shown within the context that raised them.

In both branches here I build a PopupChoiceDialog from possibleActions and hand it to PlatformTasks.PresentPopupAsync along with ctx.CancellationToken. One branch includes the "You are currently connected to {0} login." message; the other uses an empty title. Only the token goes through, though, and the ctx it comes from stays behind. The presenter therefore has nothing from the caller to decide where the popup should attach. The fix I'm going with is to pass ctx itself as the first argument. The other option would be to pull a single field out of ctx, but passing the whole object keeps the choice of what to use inside the platform layer.

I'm still passing the token as a separate argument, since the presenter probably expects it there. PresentPopupAsync still needs checking: it has to accept the context first, and every other caller has to match that order. The call remains fire-and-forget in both branches. A test should confirm that each branch hands the presenter the same ctx it received, together with ctx.CancellationToken.